The PocketStreamer client proxy and the server both call the PlayTrack argument a "contentID", yet the server uses it to look up tracks by their Title attribute. The name misleads callers into passing an ID. The parameter should be named for what it is, a track title.

The client proxy's PlayTrack and BeginPlayTrack take a string named contentID and hand it to Invoke or BeginInvoke as the single argument of the SOAP RPC call "PlayTrack". On the server, PlayTrack passes that same value to mediaCollection.getByAttribute("Title", ...), so the value is matched against the media collection's Title attribute. Anyone reading the proxy signature would think an opaque content ID is wanted, and the call would then find nothing. The fix is a rename to title. I am not changing the lookup to use an actual ID, because the server treats the argument as a title and that behaviour is the part to keep.

In an RPC-style SOAP message the parameter name probably ends up as an element name. So the rename has to be made on both the server and the proxy: the server's PlayTrack and the proxy's PlayTrack and BeginPlayTrack. The proxy's GetAlbumArt and BeginGetAlbumArt have the same contentID naming, so I'll rename those to match. Callers that use named arguments would need updating, so those are worth a look. A test should check that PlayTrack with a known song title still starts that song on the server.